On a purchase order in a foreign currency, bringing a charge or a discount back to zero does not reliably zero its home-currency amount. A charge's foreign amount set to 0, a discount percentage set to 0, or a discount's foreign amount set to 0 should each leave the home amount (tien_cp, tien_ck) at 0 and the header discount total at 0. Otherwise the order keeps a stale converted value. A newly entered charge should also count toward the header charge total right away, not only after F9 spreads it.

Today the charge test enters a 2,300,000 loading charge, and the header t_cp stays at 0 until F9 is pressed on the charge grid. Only then is the charge spread. For foreign-currency orders I suspect the home amounts are derived from the foreign ones only when there is something nonzero to convert. If so, a value edited back to 0 probably leaves the earlier tien_cp or tien_ck in place, and the header totals then sum that stale value. The fix belongs in the voucher's cell-edit handling for the charge and discount grids. I still need to read that handling to confirm where the conversion is skipped.

I want the zero case handled by the normal conversion, so that 0 in foreign currency gives 0 at home. I don't want a special reset path that could drift from it. I also want the charge spread and header totals refreshed when a charge is entered, not left waiting for F9. So the existing expectation that t_cp is 0 after entry becomes 2,300,000. F9 should still spread it again and give the same result.

The new test builds a USD order at 23,000 with lines of 600 and 400. It adds a 100 USD charge, sets it to 0, and checks that tien_cp is 0. It then adds a CKTM discount. At 10% the discount must be 2,300,000, which is 100 USD. At 0% it must be 0. Typing 50 USD must give 1,150,000. Typing 0 USD must give 0, and t_ck must end at 0. Covering the percentage path and the direct-amount path separately matters, because each probably recomputes tien_ck through a different branch.